The BMF channel-type parsing code no longer builds. When it turns a channel label into a category, it names members of DTChCatType that the enum no longer has: Dist, Airspeed, Percent, Resp, SaO2 and Event. The enum has since been given longer, clearer names, and the UI code has already moved to them. This file has to follow so the library compiles again. Labels such as "Dist", "Vel", "%", "Resp", "SaO2"/"SpO2" and "Event" must still map to the same kinds of category as before.

The routine strips the "-LE", "-REF" and "-AVE" suffixes from the label. It then runs a chain of IndexOf checks, and each match overwrites ch_cattype, so the last matching keyword wins. Several branches refer to DTChCatType members that were renamed. The UI files now use Breathing, Unknown, SPO2, PL, HeartRate and BloodPressure, so this file is out of step with the enum and fails to compile.

The fix is to point each stale reference at its current name and change nothing else. Dist becomes Distance, Percent becomes Percentage, Resp becomes Respiration and Event becomes Events. "Vel" is less obvious. It mapped to Airspeed, and the general category for velocity in the renamed enum is probably Speed, which fits a velocity label better than an aviation-specific name. Both "SaO2" and "SpO2" go to SPO2, as both went to SaO2 before. Area, Volume, Duration, Mass, Angle, R, Light, Sound and Unknown are untouched. Adding alias members to the enum under the old names would also make it compile. But it would leave two names for one category, and the UI code has already committed to the new spelling, so renaming here is cleaner.

Order and overlap stay as they are. "SpO2" is checked after "SaO2", a later "Unknown" still overrides earlier matches, and the call to ToUpper still comes after this block. I need to confirm that each new member keeps the integer value its old counterpart had. Otherwise stored ch_cattype values, which this code casts to int, would change meaning for files that are already saved. Airspeed to Speed needs the closest look, because it could be a real change of category rather than a pure rename.

Other references to the old names elsewhere in the project still need a search. The same goes for the Lib.Utils qualifiers, which the Proc code is already dropping. A test should feed labels such as "Dist-LE", "Vel", "Angle %", "Resp", "SaO2", "SpO2", "Event" and "Unknown Dist" through the parser. It should assert the resulting ch_cattype values, including that a later keyword overrides an earlier one.